Two data-access methods in the database layer store a query result in a temporary local variable only to return it on the next line. This adds noise without purpose. They should return the query result directly, with behaviour left exactly as it is, so the code reads more cleanly.

The login lookup runs a SELECT on customer filtered by phone and by password compared through crypt, then takes QueryFirstOrDefault<Customer>. The driver lookup queries getDriversByGarage(@garagenum) and materialises the rows with ToList. Each method puts the result into a variable named result and returns it immediately, so the variable does nothing. I'll return the expressions directly inside the existing using blocks. Because the return still happens inside the using scope, the connection is disposed only after QueryFirstOrDefault or ToList has finished. That means no deferred enumeration escapes a closed connection.

The SQL text, parameter objects and return types stay the same, so no callers need to change. I'm not touching the query logic or the password comparison. The edge cases are unchanged: the login still gives back null when nothing matches, and the driver lookup still gives back an empty list. A test should pin down exactly that: a matching phone and password yields the customer, a wrong one yields null, and a garage with no drivers yields an empty list.